Several weight calculations give wrong or unstable results. Running the model check twice on the same network changes the judgement matrices it builds afterwards. A network whose limit-matrix powers alternate with a fixed period returns one arbitrary power instead of a period average. Network weights ignore a valid first column when it is column 0. The refined new-hierarchy limit loses the cyclic block's share, so its columns no longer sum to 1. These are the numbers users get as priorities, so each should be correct, repeatable and covered by regression tests.

Several faults in the limit-matrix code and the model check came up together, and I want each one pinned by a test. The first is in `LimitMatrixCalculator.CalcLimitMatrixStandard`. For an irreducible matrix it compares up to n-1 further powers. If none meets the tolerance, it normalises the last power, sets `cycleTimes` to -1 and returns. An irreducible but periodic matrix, such as two clusters that depend only on each other, never settles, so the caller gets one phase of the oscillation. The fix is not a larger iteration cap, since the powers will never converge. I will let the irreducible branch fall through to the period search that the reducible case already uses, which finds the cycle and averages over it. My test builds a 5×5 bipartite matrix with period 2 and asserts that `cycles` is 2 and that `CalcWeightsFromLimitMatrix` returns the averaged weights to six decimals.

The second fault is in network weight extraction. It looks through the bottom rows for the first column with a nonzero entry, but it only breaks when `maxColumn > 0`. When that column is index 0, the search does not stop there and probably moves on to a later column. Changing the condition to `>= 0` fixes it. The smallest useful test is a 2×2 limit matrix where column 0 is {0, 1} and column 1 is {0.3, 0.7}. The weights must be {0, 1}, taken from column 0.

The third is in `CalcLimitMatrixNewHierarchy` when refining. The loop iterates B = B·limit(C) + limit(S)·B but carries the raw sum from round to round and ends with `b1 = z`, the last unnormalised product. The mass in B can grow or shrink, so the block below the cyclic part no longer matches its true share. I will normalise each round and keep the normalised matrix as the result. For the test I use a 5-node matrix where nodes 0 and 1 form the cyclic block and nodes 2–4 hang below it. In both the refined and unrefined modes, the first column of the cyclic block must sum to 0.5 and the whole first column to 1.

The fourth is in the model parser's check. It adds to each node's and each cluster's `AbsorbedElements` without clearing them, so a second `CheckAll` duplicates the sets and `GenMatrices` builds extra matrices. Clearing both collections at the start of each pass makes the check repeatable. In the existing network test I will call `CheckAll(true)` twice, assert that both calls return empty, and assert that the generated node matrices total 6, the count for this network.

Separately, `AdjustMatrix` with `MinimumChange` left the public results describing the matrix before adjustment. I will recompute them after `AdjustIntervalNumber`. The adjustment test will then check `CR` directly and require it to equal a fresh `CalWeightiness()`. The group-decision comment about skipped experts also needs rewording so it matches how the weights are actually normalised.